The remoting proxy that wraps the host's node-list object (with Podlist, Podmax, Groupmax, NotifyCBs and Pblock) lets callers on any thread read and write its properties, and those accesses reach the native host object on whatever thread the caller is on. Its methods already run on the owning thread when required, but its properties do not. Property access should follow the same rule as method calls, so that scripts and tools driving the host from a worker thread can use these properties without touching native state off-thread. The values returned and the cast rules for setters should stay the same.

Right now every accessor in this proxy goes straight to `Impl`. The two plain ints, Podmax and Groupmax, are read and written directly. Podlist and NotifyCBs return a fresh `RTab` around the native table, and Pblock returns a fresh `RIParamBlock2`, or null when the native value is null. The setters unwrap the proxy's `Implementation` with a hard cast. None of this checks which thread the caller is on. The class's invoked members, such as the one whose doc says arguments are boxed in delegate parameter order for `Invoke`, already marshal. The properties are the gap, and a worker thread that reads `Podmax` touches the native object from the wrong thread.

I want each accessor to check `InvokeRequired` first. If it is set, the accessor hands a delegate to `Invoke` that simply re-enters the same property via `this.X`. On the owning thread `InvokeRequired` is false, so the re-entry falls through to the existing body. I prefer this self-recursive form to copying the body into the lambda. The real logic then lives in one place, including the null check, the wrapper construction with `__Sync` and the cast, and both paths behave the same. Getters use `System.Func<T>` and cast the returned object back to the property type. Setters use `System.Action` and return right after `Invoke`, so the body does not also run on the calling thread.

There are some edge cases. A setter given a plain `ITab` or a non-`RIParamBlock2` still fails the cast, but now it fails inside the marshalled call. Whether `Invoke` rethrows that exception as is or wraps it still needs a look, because callers may catch `InvalidCastException`. A null Pblock must still come back as null through the `Func` path, and the `(IIParamBlock2)` cast of null is fine. For ints, the boxed return is unboxed by the `(int)` cast, so `Invoke` must return the delegate's result and not discard it. Wrappers built on the owning thread still receive `__Sync`, so later calls through them can marshal on their own.

The same pattern is being applied to the sibling proxies for param-block, interval, matrix and point properties, so this class should match them exactly. Several of those classes carry doc comments that say plain values or accessors run without marshalling. Those comments will be wrong after this and probably need revising. I also need to check that any of this class's own property docs that mention threading still read correctly.

A test should drive the proxy from a thread other than the owner. It should assert that each getter and setter reaches `Impl` on the owning thread, and that values round-trip: set Podmax and read it back, and set Pblock with an `RIParamBlock2` and read back a wrapper over the same native block. It should also check that a null Pblock reads as null and that a non-`RTab` value passed to Podlist still throws. Calls made on the owning thread should not go through `Invoke` at all.